The skip button on the credits screen passes its icon to ArrowButton as a bare number, 17. Other UI code has the same habit with icon indices, font render flags and button flag masks. Readers can't tell which icon is meant, and indices can drift silently if the icon set changes. The skip button should name its icon instead.

On the credits screen the skip button is drawn with m_pUI.ArrowButton at the bottom-right corner, offset by the transition amount. Its last argument is the literal 17, the icon index. Nothing near the call says 17 means the skip-video icon. 17 also shows up elsewhere as a font render-flag mask, which makes a bare number even easier to misread. The fix is to pass the named EUIIcon member, SkipVideo, cast to int because ArrowButton takes an int. This matches how the sibling screens are being updated, for example EUIIcon.Arrow replacing 16 on the chapter arrows.

I'm not changing the ArrowButton signature to take EUIIcon directly. That would touch every caller and GetIcon too. The cast is enough for this cleanup. Behaviour must stay identical, so EUIIcon.SkipVideo has to equal 17, and I still need to check the enum definition to confirm that. A check worth keeping is that the button renders the same icon, and that pressing it or ActionPause still sets bBackAction.